When match data loads, the final completion callback always reports success with "ok", even when one of the data providers failed. Callers can't tell that loading went wrong and carry on with incomplete data. The final callback should report failure and give a meaningful error message when any provider fails.

Right now CheckCompleteStatus logs each provider's result. On failure it calls Logger.Error, but it still increments currentDataCompleteCount. Once every provider has answered, it runs the Verify calls, clears dataIsLoading, and invokes completeCallback with "all-match-data", true and "ok" no matter what happened. The doc comment even says it always reports success. So the failure information is dropped at the point where the caller finally hears back.

I'll keep the counting behaviour, so the callback still fires only after every provider answers, and record the first failure message in a new field. I'll keep the first one rather than the last or a concatenation, because later errors are often knock-on effects. The message is the same text that is logged. When the count completes, I read the field and reset it to null before calling back, so a later reload starts clean. Then ok becomes error == null and status becomes the error or "ok". The doc comment needs updating to match. A test should have one provider fail while the others succeed, and assert that the callback gets false with that provider's message. It should also check that a following clean load reports true and "ok". Callers of completeCallback probably need a look to make sure they handle the false case.